When another player throws a grenade and its launch message arrives within the same physics step, the grenade does not fly on this client the way the thrower threw it. Remote copies should travel along the same path as the owner's grenade, even when lag is nearly zero.

Remote copies of a BulletSlowNetworked get their launch velocity only through CompensateBulletLag. That method computes the number of whole physics steps lost to lag as the lag time divided by fixedDeltaTime, truncated to an int. Any remainder is dropped. When the launch arrives in less than one step, that count is zero, so no step is simulated. The copy then probably never receives the thrower's velocity. I could special-case tiny lag by assigning the start velocity directly. I would rather clamp the count to at least one with Mathf.Max, so there is one code path, and a sub-step lag still yields the last step's velocity. The cost is at most one step of extra extrapolation. While I am in this class, the sub-bullet spawn should also configure the spawned instance rather than the prefab.

The test should have a remote bot instantiate "Grenade0" at height 2 and send SetBulletRPC with a forward velocity of 10 and the current PhotonNetwork.time, so the lag is near zero. It then steps the engine 10 times. It should assert that the local copy's z position lands between 1.5 and 2.5, and that no errors were logged.